The test harness that launches the game host can only point it at a data directory. Tests need to run the game as if on a particular device or store, for example a given device model. Without that, the device- and store-specific behaviour cannot be checked.

HostRun.Play builds a ProcessStartInfo, sets GAME_DATA_DIR to DataDir, starts the process, and reads its output. That is the only setting a test controls. The host now reads the device model from the environment variable GAME_DEVICE_MODEL, and falls back to SystemInfo.deviceModel when it is unset. Other device variants, such as which store the game runs on, probably take settings the same way, but that still needs checking. So the harness needs a general way to pass settings through.

A dedicated field for each setting would grow with every new variant. I'll instead expose a public Env dictionary and copy each entry into info.Environment after GAME_DATA_DIR is set. That means a test could also override GAME_DATA_DIR through Env; that is acceptable, and the default stays the same when Env is empty. A test should set GAME_DEVICE_MODEL to a model listed in m_save_file_devices, such as "GT-I9000" or "Kindle Fire", and pin down that the save-file behaviour differs from a run that leaves it unset.